Loading a saved file that is truncated, empty or not one of ours fails badly. When the file is shorter than the header's magic mark or the process section's start mark, the comparison runs past the bytes actually read and throws an index error. It should be rejected with the same "指定されたファイルは正しくありません。" error as any other malformed file.

The loader reads the magic mark with reader.ReadBytes(magicMark.Length) and compares it byte by byte against magicMark. Later it does the same with processSectionStartMarkBytes against ProcessSectionStartMarkReaded. ReadBytes returns fewer bytes than requested when the stream ends early, so indexing magicMarkFromFile[i] or ProcessSectionStartMarkReaded[i] can go out of range. The result is an IndexOutOfRangeException instead of the intended NotSupportedException. I add a bounds check inside the existing loops, so a short read counts as a mismatch. That keeps the current messages and inner exception unchanged. I could compare the lengths once before each loop, but a check inside the condition fits the existing shape and covers both spots the same way.

Tests should pin down a few cases: an empty file, a file cut off partway through the magic mark, and a file cut off inside the process section's start mark. Each should raise NotSupportedException, not an index error. Reads of numeric fields after a short file can still throw an end-of-stream error. The caller's try/catch probably surfaces those as a load error, but that still needs a look.